When several sender names are saved, the SMS forms open with no sender name chosen in the combo box, so the user has to pick one before sending. The forms should start with the first saved sender name selected, and the test suite should cover choosing a different one.

Each SMS form (Form22, 26, 28, 29, 37, 42, 44) fills gonderen_adlari in its Load handler but never sets a selection on Gonderen_adlariComboBox. The send path reads the sender name from that combo, so what gets sent depends on whatever state the binding leaves it in. I will select index 0 right after the fill, guarded by Items.Count > 0 so an empty table does not throw. I am not touching the send code, since the open state is the real problem.

The tests only ever saved one sender name, so this case never came up. I will let SmsHesabi take a comma-separated list of names, with a default of two, and insert each one. The DigerKisilereGrupSms test then sets SelectedIndex = 1 on Form28 and no longer needs a custom sender. It should check that the second name, OKULIDARE, is the one that reaches the stub. Other tests that rely on the default should still get ORNEKOKUL.